In the built test scene, the transition handler is created only after the player, the world slabs and other objects exist. Its setup comes after code that depends on it, so a new game can start in a wrong state. The scene should set up the transition first.

The scene builder creates the world objects in a fixed order, because later scripts rely on earlier ones. The comment above that block says the player and the transition must come before the game handler. In practice, though, TransitionHandler is attached to the transition object only after the player, the Ceiling, FloorStone and FloorCarpet slabs, and just before the ConsoleHandler. Anything that reaches for the transition while the player or slabs initialise probably finds nothing there yet. I will move the AddComponent call to the start of the world block, ahead of the PlayerHandler object, and reword the comment so it says the transition comes first.

This is a reorder only. The transition object itself is already created further up, and no settings change. I still need to check that TransitionHandler does not depend on the player in turn. The play tests that start a new game and switch maps (the spawn rotation and floor swap after "map 5") should pin down that the order works.